The encoder UI's second system-type page no longer builds against the shared resource package. Its string keys now carry a Dorreren prefix instead of Nessy, and Resources is reached differently. The page title and warning text must again come from the shared strings.

Right now this view model imports Dorreren.FE.Common.FeResourcePackage.Resources as a namespace. Its title and warning properties read Resources.Strings.cl0NessyFunctionElementsEncoderUISystemTypeConfigPageTitleV2 and the matching _WarningV2 key. The sibling view models and the report builder are moving to a static import of Dorreren.FE.Common.FeResourcePackage and to the cl0Dorreren… names. That suggests FeResourcePackage is now a type with a nested Resources, and that the Nessy keys are gone. If so, this file stops compiling.

I could fully qualify every reference, as ImgWarningIcon elsewhere already does. A static import is shorter, though, and matches the neighbouring pages, so Resources.Strings still reads the same at each use site. I need to check that no other Resources in scope here, such as a project Properties.Resources, makes the name ambiguous. The first version of this page probably needs the same treatment. A test should confirm the project builds and that both properties return non-empty text from the renamed entries.